The number of decorations a generated level gets does not stay within settings.decoration.minCount to maxCount the way it should. The count should be picked once per placement pass and then honoured. Seeded generation should put the intended number of decorations down and stay predictable.

In both decoration placement spots, the first under the outer j loop and the second under j1, the inner loop condition is k < Math.Random(settings.decoration.minCount, settings.decoration.maxCount). That condition is evaluated on every iteration, so a new random number is drawn each time. The loop therefore stops as soon as some draw falls at or below the current k. This skews the count toward the low end rather than taking one value from the configured range. It also uses up extra random draws, which shifts every later random call that follows. The fix is to draw the bound once in the for initializer, as a second loop variable named decorationsCount, and compare k against it. That keeps the change local and leaves the loop body as it is.

Because fewer draws are made, the random sequence for a given seed changes. Tests that depend on particular seeds probably need new seeds: UnlockSeed and the seeds for the instagram and facebook social button cases change together with this. A test should check that the number of decorations placed in each pass falls between minCount and maxCount, and that a fixed seed always produces the same layout. The exact upper bound depends on whether Math.Random treats its end as inclusive, which I still need to look at.